On the Offers form, several controls no longer react to the user. The selling-item and offer-item text boxes do not turn white again when they lose focus. The offer-item box does not go green on focus, does not set its search mode, and ignores F3 and the other keys. The "add to grid" button does nothing when clicked. The same kind of breakage appears on the cash counter and batch shifting forms. The event procedures are all still in the code, but they are no longer connected to their controls. Users need these screens to behave as they did before.

In frmOffers, the procedures txtSellingitem_LostFocus, btnaddtoGrid_Click, txtofferitem_GotFocus, txtofferitem_KeyDown and txtofferitem_LostFocus are ordinary private Subs with event-shaped signatures and no Handles clause. Unless something calls AddHandler for them, and that still needs a check in the designer partial and the Load code, they never run. That fits what users see: the button click is ignored, the F3 search never opens from txtofferitem, IntSerach is never set to 2, and the BackColor resets never happen. The empty txtSellingitem_Layout and txtSellingitem_SizeChanged stubs have the same shape.

VB.NET offers two ways to fix this: a Handles clause on each procedure, or AddHandler calls in the designer or the constructor. I'm adding Handles clauses. Each control is declared WithEvents, which the Handles clause requires, so that should probably compile. It also keeps each wiring next to its handler, and it matches how the other frmOffers partial and the cash counter and batch shifting forms are being fixed, including the Me.KeyDown and MyBase.Load cases. I'm leaving txtoffereditem_TextChanged unwired on purpose. Its name doesn't match any control I'm sure exists, and I don't want to bind it to the wrong event.

The main risk is double wiring. If any AddHandler for these events still exists in the designer file, the handler would then run twice. For btnaddtoGrid_Click that would add two rows, and for KeyDown the search would open twice. I need to search for AddHandler on these controls before I finish. A test should pin down four things: one click adds exactly one grid row, focus gives txtofferitem LightGreen with IntSerach set to 2, losing focus turns both text boxes White, and F3 in txtofferitem opens the search.